The CRC check when loading a sensor definition XML uses confusing variable names. The computed checksum sits in a variable called `Version`, and the value read from the file sits in `Crc32`. This makes it hard to see which is which. Rename them so the comparison reads plainly, with no change in behaviour.

Right now `CheckCRC(strInFilePath, ref Crc32)` returns the computed checksum, and the code stores it in `Version`. The ref parameter fills `Crc32` with the value embedded in the file. If `Crc32.Equals(Version)` is false, `eRtn` becomes `XML_CRC_ERROR`. Per the nearby comment, the file is still deserialized on a mismatch but is not added to the list. The name `Version` is misleading, because nothing here is a version number, and the comment even has to explain what it holds. I'll rename the two locals to `FileCrc32` and `ComputedCrc32` and update the comment to match. Reordering the comparison or restructuring the call isn't worth it, since renaming alone removes the confusion.

The logic has to stay exactly the same. Equality is symmetric, so comparing `FileCrc32.Equals(ComputedCrc32)` gives the same result as before, and the mismatch path still sets only the error code. Other files are getting similar renames in the same sweep, and none of them should change behaviour either. A test should pin two things down: a file whose CRC matches yields `NORMAL`, and a tampered file yields `XML_CRC_ERROR` and is not added to the list.